The equip screen's "no dog restriction" check should use the same name for that dog type as the rest of the Garvaren UI code, which the shared Dogs.Master enums are gaining. Which items each dog may wear, and when the cannot-equip dialog appears, must not change.

Today, when a candidate is picked, the code looks up the item's EquipableDogType. The item may be worn if that type is DogType.NONE or matches UiUtils.PcIdToDogType for the selected character. Otherwise a dialog explains why it cannot be equipped. The Dogs.Master enums are getting extra names for existing values: _NULL = NONE on DogType, plus similar aliases on other enums. I switch this check and its comment to _NULL so the UI uses that spelling. Because _NULL is defined as NONE, the comparison gives the same answer for every item.

I add an alias rather than renaming NONE, because other callers probably still use NONE. One catch: with two names on one value, Enum.ToString may return either name, so any code that prints or parses DogType names needs a look. A test should pin down three cases. An unrestricted item can be equipped by any dog. An item restricted to the selected dog's type can be equipped. An item restricted to another type brings up the dialog.